The GPX reading code and the route data it returns are hard to work with because their names say nothing about what they do. The parser is LinkParser.A, the track properties are bpd, bpe, bpf and B, waypoint coordinates are Percent and Rate, and the routes folder is PlatformPaths.DataFilePath. Tests and callers are hard to read and easy to get wrong. The same behaviour should be available under descriptive names, and the planner tests should be updated to use them.

In the planner tests, a route built by RouteExporter.Build is read back through LinkParser.A. The test then checks bpd for the name, bpe for the point count, bpf for waypoint labels and B for the distance. The export test looks for the saved file under PlatformPaths.DataFilePath. None of these names tells a reader that one is the track name and another the distance in metres, or that DataFilePath is where route files go. I am renaming them across the codebase: GpxFile.Read for the parser, Name, Points, Waypoints and Distance on TrackSession, and RoutesFolder for the folder. Waypoints get Lat and Lon, and the other TrackSession fields become HasHeights, MinHeight and MaxHeight. Using real member names is better than leaving the test as it is or wrapping the old names behind aliases, because two sets of names for the same thing would only add confusion.

This is a pure rename, so every caller has to move in the same change. That includes the MainWindow layer loading and route drawing and the RoutesTests. The FIT reader gets similar names, such as FitFile.ReadFolder and Reading.Samples. The assertions keep their values: the name "Ridge", 3 points, the labels "From" and "To", a distance between 2200 and 2240, and 2 points in the exported file. If those values still pass under the new names, the behaviour has not changed. Before finishing I also need to check for any leftover uses of DataFilePath elsewhere.